When the layout dialog is closed with OK and opened again, some settings do not come back as entered. The VPH option under the voltage histogram is not restored from the saved layout, and margin values such as the top margin or the binding-line margin can reappear one millimetre smaller than typed. Reopening the dialog should show exactly the values the user saved.

The dialog fills its controls from layoutArgs when it opens. Each margin is stored in pixels and turned back into millimetres by dividing by ratio, then cast with (int). The stored pixel count is itself rounded, so the quotient can land just below the whole number the user typed, and the cast truncates it down. For example, 25 can come back as 24. The binding-line margin goes through the same path. Separately, chkExportVHistogram, chkCH12V and chkCH13V are loaded from dataVHistogram, but chkVPH is never set from showVPH, so it keeps whatever state the designer gave it.

I'll switch these conversions to Convert.ToInt32, which rounds to the nearest integer instead of truncating. Values near whole millimetres then land back on the typed number. NumericUpDown still throws outside its Minimum and Maximum, and the binding control allows 0 to 20, so a rounded value should stay in range. I'll also assign chkVPH from showVPH. The round-trip test should clear chkVPH (probably not its default), set the top margin to 25, enable the binding line with location and style index 1 and margin 8, and then assert 25, 8 and an unchecked VPH after reopening.